When a test submission is accepted, the result reports the wrong value as the receipt code. It is read from the confirmation's "pok" attribute rather than its "fik" attribute, so users see a missing or wrong code. The reported code should come from "fik". The result's field names should also say more clearly what each one holds.

In the parser for the test-send response, when the Odpoved contains a Potvrzeni element, I build a VysledekZkousky whose Fik is taken from the "pok" attribute. That is the wrong attribute. The confirmation carries the code in "fik", so Fik is probably always empty or wrong after a successful send. The Chyba branch is fine as it is: it parses the "kod" attribute with int.TryParse, treats code 0 as accepted, and keeps the inner text as the description. Both branches read "test" to flag a non-production answer.

The one-word fix would be to read "fik" instead of "pok". I also want the record's named arguments to read better. Ok becomes Prijato, Fik becomes Kod, Chyba becomes KodChyby, ChybaPopis becomes TextChyby, and Test becomes Neprodukcni. A bare Chyba in particular is easy to confuse with the StavProvozu.Chyba enum value. The record declaration and every caller reading these properties have to be renamed along with it. A test should parse a Potvrzeni carrying both fik and pok and check that Kod equals the fik value. It should also check that an error with kod="0" yields Prijato true, and that test="true" sets Neprodukcni.